The mean line manager spells out fully transparent black as a hand-built colour literal in three places: the hidden colour, the default for the stored original colour, and the value written to the text on enable. This is noisy and easy to get subtly wrong. The hidden state should read clearly as "transparent" everywhere, with no change in behaviour.

In TDEMeanLineManager, meanTextHiddenColor, the serialized default of meanTextOrigColor and the assignment in OnEnable all build new Color(0, 0, 0, 0). Unity's Color.clear is exactly that value, so replacing each literal with it keeps behaviour identical and makes the intent obvious. The OnEnable guard that stores meanText.color only when its alpha is above zero still works the same way, because the hidden colour's alpha stays 0. I could point OnEnable at meanTextHiddenColor instead, but that field is an instance field with no serialization, so either choice is equivalent. I'll keep the static property for consistency across all three spots.

One edge case is the serialized field. Changing its initializer only affects new instances or a reset. Existing scenes keep their stored value, which is the same colour anyway. No other code has to change. A quick test should check that after OnEnable the text alpha is 0 and the original colour is kept when the text was visible.